Several achievements tied to the Monstro weapon never make any progress. Biting with it, freezing it and sending it through a portal are never counted, so players can never unlock those achievements. These actions should be reported to their achievements when they happen in play.

Monstro already has clear points where each event happens. When a bite lands, it clears m_biting, decrements m_ammo and plays the attack sound. When it is frozen, it sets m_frozenTime to m_freezTime and zeroes the body's velocity. When it goes through a portal, Teleportation resets m_jumpTime. None of these spots tells the achievement system anything. Other weapons are getting the same treatment: they call a static Progress on their achievement class right at the event. I will do the same here, with Achievement106 for each bite, Achievement105 for a freeze and Achievement107 for a teleport. I am not polling state from an Update on the achievement side, because that would miss single-frame events like a teleport.

The bite call goes right after the ammo decrement and before the empty-ammo check, so the last bite still counts. The freeze call sits inside the branch that actually sets the frozen time. I still need to check that Achievement105, 106 and 107 define Init, Update and a static parameterless Progress, as 9 and 94 do. A test should pin down that one bite, one freeze and one portal pass each add exactly one to their counters.